The special event's busy flag clears as soon as any single binder texture finishes loading, even while others are still loading. If a load fails, it never counts as done. The flag should stay set while any binder is still loading and clear once every one has ended or failed.

Right now `is_busy` returns `binders_.TrueForAll(p => p.binder_.Status != End)`. That is true only while no binder has reached `End`, so the first finished binder drops the flag even when the rest are still loading. The comment above it says this openly, but that behaviour is the bug. The condition also ignores `LoadStatus.Error`, so a failed binder is treated as still pending. Negating the check by hand would not give the right "any pending" meaning, and the Error case would still be missing.

I'll express it directly with `Exists`: the flag is busy if any binder's status is neither `End` nor `Error`. On an empty list, `Exists` returns false, so having no binders now means not busy. The old code reported busy in that case, and I'll update the comment to match. A test should cover mixed End/loading lists staying busy, all End or Error clearing the flag, and the empty list giving false. Callers that poll `is_busy` probably need a look to confirm they cope with an earlier false on the empty case.